The form registers its response-event callback with different handlers in different places: one path binds it to ResponseEventProc and another to ResponseEvent. Reader events should arrive at one dedicated handler, whichever path registers them, so the behaviour is consistent.

Right now this setup path builds myCallBack from ResponseEvent and assigns ResponseEventCallBack a ResponseEventDelegate bound to ResponseEventProc. The other registration site assigns ResponseEventCallBack from ResponseEvent before calling crwSetResponseEventProc with port iPortNo, timeout 5000 and mask -1. The same field therefore points at different methods depending on which path ran last. I want both sites to bind it to a single handler, crwResponseEventProc, and I will confirm that it exists with the signature ResponseEventDelegate expects. Keeping the delegate in a form field, not a local, still matters, because native code may call back after the handler returns.

This call passes myCallBack, not ResponseEventCallBack, to CrwSetResponseEventProcFunction, so I need to check which delegate actually reaches the DLL here and whether ResponseEvent is still the right target for myCallBack. A test should register events through both paths and confirm that crwResponseEventProc receives them in each case.